When the merchant console creates a Zendesk ticket, it searches the user list for an active, non-suspended requester twice: once to decide whether to create the ticket, and again to fill in the requester ID. That search should happen once and serve both purposes, so the check and the ID always refer to the same user.

Right now the ticket-creation block runs `Zendesk.Users.Any` with the active-and-not-suspended predicate as its guard. Inside the request body, it runs the same predicate again through `Where(...).FirstOrDefault().ID` to get `RequesterID`. That means two passes over the collection for one answer. The second call also dereferences `FirstOrDefault()` without a null check and counts on the earlier `Any` having matched. If the predicate is ever edited in one place but not the other, that assumption silently breaks and the result is a null reference.

I'll call `FirstOrDefault` once and keep the result as a `ZendeskUser` requester. The block will be guarded by `requester != null`, and `requester.ID` will be read inside it. I keep the predicate exactly as it is, including the non-short-circuit `&`, so which user gets picked does not change. When no user matches, the request is still skipped. A test should check that the first matching user's ID becomes the ticket's requester and that no request goes out when every user is inactive or suspended.